Take-off and landing sounds for structures are played from animation events on the lift and land clips inside the structure controller. This ties audio to animation timing and to the controller. The sounds should keep playing at the right moments, but be handled outside the controller.

Today StructureController has two animation-event handlers, LiftStart and LandStart. The lift and land clips call them, and they play commonStructureSettings.takeOffSound or landingSound at transform.position through AL.SoundManager.SoundManager. Each handler first checks that the settings exist and that the sound manager instance exists. This mixes audio into a controller that otherwise handles movement state, land-at-destination notifications and the destination marker. It also makes the sounds depend on the event names being present in the clips.

I am deleting both handlers from this class and moving the sound playback elsewhere, probably to a component or to the place where lift and land begin. I still need to check the animation clips. If they still fire LiftStart or LandStart with no receiver, Unity logs errors, so those events must be removed or rerouted to the new receiver. The new code has to keep the same null check on the settings and the same instanceExists check on the manager. A test should confirm that each sound plays exactly once when lifting or landing starts, and that nothing fails when the settings or the sound manager are absent.